The kingdom touch circle is only covered by one test, and that test builds a terrain tile and its view by hand and then fakes a click on them. It never goes through the real map, so nothing checks what the circle offers on the tiles a player actually taps: resources, other players' cities and monsters. Monsters are also a real gap today: the circle has no action to attack a monster. The wanted outcome is that tapping a monster offers an attack which sends a monster-attack march. The circle's behaviour on real tiles should be pinned by tests that play the game as a player would.

Today the circle test enters the world map by calling `CitadelSystem.inst.OnLoadWorldMap` directly. It then creates a `TileData` of type `Terrain` at 1,120,340, attaches a new `PVPTile` to a bare GameObject and sends it `OnClick`. After that it checks that the circle's `Para.tData` and the map's `SelectedTile` are that same hand-made object, and that teleport and encamp are shown while attack, gather and recall are hidden. To get back, it covers the cloud and sets the game mode to city itself. So the test never touches map data loaded from the server or the HUD buttons. It says nothing about resource, city or monster tiles. The circle also has no way to attack a monster: `attackButton` targets players, and no button reacts to `TileType.Encounter`.

For the game side, I give `KingdomTouchCircle` an `attackMonsterButton`. It is active exactly when the tile is an `Encounter`, next to the existing per-type toggles. Its handler reads `Para.tData.Location` before `Close()`, because closing may clear the parameters. It then hands the coordinate to `PVPSystem.Instance.Controller.AttackMonster`. That controller method still needs a look, to confirm it opens the march dialog set up for a monster attack. I would rather not reuse `attackButton` and branch inside it. A separate button keeps the player-attack path unchanged, lets the circle show the right icon, and lets a test state plainly that the ordinary attack is hidden on a monster.

For the tests, I want them to drive the real UI through object names. That matches how a player's click reaches the game. So I move the map-entry helpers into the world map tests and make them shared. `Tap` waits until an object of that name is on screen and then sends it `OnClick`. `EnterTheMap` taps the HUD's world button, and `BackToTheCity` taps the city button. The march tests expose `Pick`, `March` and `Recall` for the same reason. That way the circle tests can fill in and send a march dialog without copying code.

Each test then pins one tile kind from the seeded map. Tapping `Tile_96_97`, a resource, must select the map's own reference at 1,96,97 and show only gather and info. Attack, scout, monster attack and recall stay hidden. Tapping `Tile_110_104`, another player's city, must show scout. Attacking it must open `MarchAllocDlg` labelled "K:1 X:110 Y:104" with the add-troop popup closed, and `BT_Close` must dismiss that dialog. Scouting through `BT_Scout` must send a `PVP:startScout` with uid 1001 and that coordinate. I need the collection's `game` to read what was sent, so the test class keeps it in a field. Tapping `Tile_95_104`, a monster, must hide `attackButton`. Going through `attackMonsterButton` with ten `infantry_t1` must produce a march row to 1,95,104 of type `monster_attack`.

Some edge cases follow from the tests sharing one running game. A march sent in one test would keep its march slot busy, and the troops would stay out. So the monster test recalls its march and waits for the row to go away. Each test also returns to the city, so the next `EnterTheMap` starts from the HUD. Waiting is bounded: `Tap` fails with the object's name if it never appears, which tells more than a null reference would.

The circle's prefab also has to gain the monster button. It must use the name `attackMonsterButton` so the tap finds it, and it must be wired to the new handler. That is scene work outside the scripts. It probably needs checking in the editor too.